When a PvP battle ends, the report that the battle fills in per wall carries its own wall data, but the end request reads separate totals and waves. Nothing keeps those in step with what the battle recorded. The end request should see the win flag, destroyed walls, clear time, total damage and per-wall waves that the battle actually reported.

The report class currently keeps isWin, clearTime, totalDamage, destroyCount and waveDatas as plain fields. The battle writes wallParams, takeVitality, battleCount and the castle damage through BattleEndSetEndParam. Nothing copies the per-wall state into those fields. As a result, the end request probably sends defaults: an empty waveDatas array and zero times. I want these values derived from what the battle already writes, not written a second time in parallel, so they cannot drift apart. isWin follows takeVitality being 1, and destroyCount is battleCount. waveDatas is built from every wall whose wallStatus is nonzero, numbered from 1. Its playTime is the negated rampartDamage, since that field holds the time mark minus the end time. Its troop damage is copied up to the shorter of the two arrays. clearTime and totalDamage are sums over those waves. Callers that assigned the old fields need checking, because the derived values become read-only.

In the existing per-round test, I add checks after the second round. Two waves should exist, with play times 40000 and 25000. Troop 2 should show damage 75. clearTime should be 65000, totalDamage 75, destroyCount 1, and isWin 0 after a lost round. I also reword the test comment to say time is reported as a delta too.